When a document migration run fails, for example because a word is mapped onto a number index field, the error message is shown, but the index listener is not running again afterwards. The error path must restore listening just as a successful run does, so that later imports are not silently missed. Also, a document limit typed as "1.000" in the masked field is read as 0, so no limit applies. It should be read as one thousand. The path chooser dialog should also be released once it is closed.

In the catch block of the migration start handler I close the wait form if it is visible and show the exception. Nothing there brings cobraWD back to listening. The run probably pauses index listening before it moves files and resumes it only on the normal path, so a failure leaves it off. I need to confirm where the pause happens. The fix is to call cobraWD.StartIndexListening() in the catch block, after the splash form is closed and before the message box. Putting the call before the message box means listening is back even while the user still has the error dialog open. I keep the restart next to the existing cleanup rather than moving it into a finally. The success path probably already restarts listening, and a finally would start it twice, so I still need to check that.

The limit field is masked and shows group separators. Plain Int32.TryParse rejects "1.000" and leaves _limitDocs at 0, which means no limit. I parse with NumberStyles.Number and CultureInfo.CurrentCulture so the separator is accepted in the culture the mask uses. Text that still cannot be parsed keeps 0, as the comment says. This needs the System.Globalization import.

In btnWMPath_Click the DlgWMPath was never disposed. I wrap it in a using block and read _commit and _path inside it. The behaviour is otherwise unchanged.

The test should run one migration that succeeds, then a second one that maps dwInteger01 to a word. It should check that exactly two messages appear, the second starting with System.FormatException, and that WMIdxSvControl.IsListening is true afterwards.